The classic character generator takes its gender values and the Human race id from constants on NewCharacter. NewCharacter should describe the character being built, not carry the generator's defaults or UI choices. The generator needs to keep working on its own: new characters start male and Human when the model has a Human race, the gender buttons set 0 or 1, Recommend picks Human, and head lookup still tells female from male.

Today ClassicCharGen reaches into NewCharacter for Male, Female and Human. It uses them in the reset that builds a fresh _n, which sets gender to male and race to Human if Model.Races has that key, and otherwise to the first race key or -1. It also uses them in the head-prefix builder, which picks 'f' or 'm' for the MDL resref prefix. The sibling partial file that wires MaleButton, FemaleButton and RecommendButton uses the same three names. I want these to be the generator's own: gender 0 for male and 1 for female, and racialtypes row 6 for Human. NewCharacter then no longer has to hold them, and probably will not.

I'll put one private const declaration on the ClassicCharGen partial class, with a doc comment saying what each value means. Both partial files see it, so every NewCharacter.X in the class becomes a bare name with no other changes. I'd rather not add a shared constants class, because only the generator uses these values. The values must stay exactly 0, 1 and 6, or saved gender and race rows shift. The fallback to the first race, or -1, is unchanged. Before I drop them from NewCharacter I still need to check whether anything else references them. A test should check that a reset character is Gender 0 and Race 6 when the model has Human, and that a female character gets a "pf" head prefix.